The nested Hat element type no longer builds because the handles it needs for its hat-value, diagonal-button and direction-button update methods are never declared. Hat should compile again and be able to invoke those native update methods as it did before.

Hat has a static constructor that resolves and initialises the nested native class first, then looks up member handles against it. Other members probably assign or read method-info handles for UpdateHatValues, UpdateDiagonalButton and UpdateDirectionButton, but no matching fields exist on the class, so every reference fails to compile. Deleting the wrappers would make it build, but it would drop behaviour the hat element needs. Declaring the missing fields is the smaller fix. I'll use private static readonly IntPtr with names that match the references exactly, including the long signature suffixes. Any mismatch would just move the error.

readonly only works if every assignment happens in the static constructor, so I still need to check that. Several sibling nested types have the same problem with their field and method handles and need the same declarations. Two types instead carry a field declaration that nothing uses any more, which should go. A test should confirm the build succeeds, that the static constructor yields non-zero pointers for all three methods, and that a hat update reaches the native method without throwing.